In the scenario editing dialog, choosing "BASE CASE" in the facility or conduit scenario combo and then switching between the entire-project, node and conduit reporting options throws instead of recording a choice. The base case should be stored as scenario -1 for whichever reporting mode is active. Outputs should be fully cleared before the graph refreshes, not sometimes afterwards. Looking up a conduit by its row should find the right one. The grid check on activation should run only once per activation.

The reporting handlers read the scenario combos with a hard cast, `(int)this.cbb_FacilityScenario.SelectedItem` and its conduit counterpart. The comment above the entire-network case admits that this only works when the selection is one of the numeric items and not the "BASE CASE" string. Nothing enforces that. Selecting index 0 and then ticking `rdb_Node` or `rdb_EntireProject` unboxes a string, which throws an InvalidCastException. The same cast appears in the node handler, the conduit handler and the `SetNodeScenarios` call. I want every one of these reads to give a scenario number when the item is an int and -1 otherwise. `SelectedItem as int? ?? -1` does that in one expression without a type check at each site. I prefer this over disabling the base case item or special-casing index 0, because the combo contents stay as they are and -1 is a value the settings can carry.

The `SetNodeScenarios` call needs extra thought. It reads both combos, and the conduit combo may hold something that is not a scenario number, such as the base case or a conduit name. With the same fallback, that side also becomes -1 instead of throwing. I'll extend the comment above that block so it says a non-numeric item counts as -1. The outer guards stay as they are: the `selectedMultipleScenario != 0` check, and the requirement that both combos have a selection.

The node and conduit handlers clear `Toolkit.Model.Outputs` with a `Task.Factory.StartNew` that takes `SyncObject` and is never awaited. The comment already notes that the clear can finish after the graph update that follows, so the graph may draw stale outputs, or outputs may be wiped after new ones are written. I'll take the lock and clear right there on the calling thread. I could make the handlers async and await the task, but that changes when the rest of the handler runs relative to other UI events, and clearing a collection probably does not need a background thread. Keeping the `lock (SyncObject)` still keeps out any other code that takes the same object, which is worth checking to confirm nothing holds it for long on the UI thread.

`GetConduitByIndex` calls `Items.IndexOf(index.ToString())`. If the conduit combo holds boxed ints, as the int casts elsewhere suggest, a string never equals any item, `IndexOf` returns -1, and `Conduits[-1]` throws. Passing the int itself makes the boxed equality match. This is probably right, but I should confirm how the conduit combo is populated. If the index is genuinely absent, the lookup still fails, and I'm not changing that here.

The setup block that ends by subscribing `CheckDGVForDrawing` to `Activated` can probably run more than once over the dialog's lifetime. Each run adds another copy of the handler, so the grid check fires repeatedly on every activation. Removing the handler just before adding it makes the subscription idempotent. The removal is harmless the first time, when nothing is attached yet.

For the test, I'll open the dialog with a fresh toolkit and show the reporting section. Then I'll set `cbb_FacilityScenario.SelectedIndex` to 0, check `rdb_Node` and then `rdb_EntireProject`, and assert that `SelectedScenarioEntireNetwork` and `SelectedScenarioByNode` are both -1. That pins down both the absence of an exception and the chosen sentinel. The test should close the dialog and `MainForm.Instance` afterwards, like the neighbouring tests do.